CheckTrueFileName quietly swallows read errors. If a file is shorter than two bytes or reading fails, it prints the message to the console and carries on with a partial key. Callers cannot tell this from a real lookup. The error should reach the caller, and the file should still be closed.

Right now CheckTrueFileName reads the first two bytes and joins their decimal values into a key, which it looks up in m_FileType. A catch block surrounds the read. It writes e.Message to the console and then falls through, so r and fs are closed and execution continues with whatever partial key was built. If the file is short or the read fails, the caller gets a misleading result, probably a KeyNotFoundException from the later lookup or a lookup on an incomplete key. The real cause is only visible on the console.

I'll keep the console write and rethrow with a bare throw so the original stack is preserved. Because the normal close calls come after the try/catch, I'll close r and fs inside the catch before rethrowing. A finally block would be neater, but it would change the shape of the existing happy path, so this stays minimal. I'll also update the doc comment to match. A test should check that a one-byte or empty file throws to the caller, and that the file handle is released afterwards, for example by deleting the file.